The game controller has a few small bits of dead or clumsy code. A local lookup for the resources button's "Image" child is computed and never used. A GameObject is reached through a redundant `.gameObject`. A component check compares against `false` instead of testing the component directly. The cleanup should make this code easier to read without changing behaviour.

In loadResourceImage, `image` is fetched with FindChild("Image") on resourcesButton.transform. That local is probably never read before the switch on resource.GetResourceType(), though I still need to confirm nothing further down the method uses it. If nothing does, I drop the lookup.

In the number-spawning code, numberInstance is already a GameObject, so `numberInstance.gameObject.transform` is the same object as `numberInstance.transform`. I shorten it, keeping the same Find path "Canvas/WholeNumber".

In the fraction-bar check, `GetComponentInChildren<Fraction1>() != false` uses Unity's implicit bool conversion anyway. Writing the component as the condition reads more clearly and keeps the null and destroyed-object semantics.

Related cleanups in other scripts follow the same idea: the redundant (decimal) casts in the arithmetic operations, and an unused Status lookup plus an extra loop alias in StartInputHandler.

None of this should change behaviour. A quick check should confirm three things: the resource logo still toggles for Integral and Mathcentre types, the whole-number text still shows the value, and fraction bars still appear on FractionsI levels 2–7 for values at most 1.